The shared level scene that tests build starts its GameplayAudioManager with no music or ambient IDs. A level built this way is silent, so audio tests assemble their own manager by hand. The shared level should play peace music, action music and an ambient loop like a real level does.

When the scene helper builds the gameplay container, it adds a GameplayAudioManager and sets only its _mixer. PeaceMusicID, ActionMusicID and AmbientSfxID stay unset. That is why the audio test creates a separate manager and assigns "Music_Peace", "Music_Action" and "Amb_Level" itself. I want the shared container to carry those three IDs so both tests can use LevelScene.Prepare/Enter/Play and then look up the manager with FindObjectOfType. The other choice is for each test to patch the IDs after the scene is built. That would keep the duplication I am trying to remove.

To keep the fix small, I hold the result of the Set call and assign the three IDs on it. The audio test should then check several things. On entering the level, Music is "Music_Peace" and "Amb_Level" plays. The Music category volume is 0 when the music setting is saved as off. Travelling to the next point switches the music to "Music_Action".